The helper that sets the player's level to chosen reel strips and opens the machine lives privately inside the machine tests. New test suites, such as mini-game tests that need a bonus spin to reach the mini game, need the same setup without copying it. It should be shared by every game test.

Right now OpenWithStrips is a private static method in MachineTests. It fetches the Reels of MachineLevelDatabase.GetLevel(Player.level), assigns reel1 through reel5 from the five strings it is given, opens CPS2_Machine, and returns the MachineController it finds. The mini-game tests I'm writing have to spin into a bonus first, so they need exactly this. Copying it into another test class would let the two versions drift apart. Since every test class already derives from GameTest, the simplest fix is to move the method there as protected static, keep its body the same, and delete the private one in MachineTests.

Its existing callers in MachineTests keep the same name and signature, so they should compile unchanged. The helper still reads strips[0] through strips[4] with no length check, so callers must pass five strips. It also changes the level's reels in the shared database, so GameTest probably resets that state between tests, which I still need to confirm. The check that matters is that a bonus spin set up through the shared helper really loads MiniGame, and that the machine tests still pass.